The paste panel shows the copy or move summary with a Cancel button, or with "Save as layout" and "Done" buttons. Its drawing code keeps the panel's rectangle in a local called `books`. That name has nothing to do with what the rectangle is, so anyone reading or changing this method is misled. Please give that variable a name that says what it holds. The panel must look and behave exactly as it does now. This is purely a readability cleanup.

When the tool is Tool.Paste and clip is set, the method registers a centered rectangle of width pw by ph at y 84 through Reg. It draws a frame and a header with the move or copy description. Then it lays out buttons relative to that rectangle: one centered Cancel button for a move, and for a copy a "Save as layout" button with its hover tip plus a "Done" button aligned from xMax. Every one of those positions reads from a local named `books`. The name looks like it was carried over from some other panel and does not describe this one. That is the only thing wrong here.

The fix is to rename the local to `panel` and update every use inside this method: the Frame call, the header rect, the Cancel rect, the save button and hover rects, and the Done rect. No other change is needed. I'm keeping the Reg call, the offsets, the sizes and the tooltip text exactly as they are, because this should be a pure rename with no effect on behaviour. I considered pulling the repeated button rect into its own local, since it is used by both the button and the hover check. I'm holding that back so this change stays a plain rename that is easy to review.

The scope is a single method-local variable, so nothing outside the method is affected. I only need to make sure the new name doesn't shadow a field or local called `panel` in the enclosing class, which still needs a quick check. The rename can't reach any string or layout value, so no new test is required. A build plus a glance at the paste panel in both copy and move modes is enough to confirm it is unchanged.